The App class carries a long list of unrelated global state: feature toggles, report filter flags, date ranges, employee ID, OS version, theme and password-change flags, and the current-application reference. This mixes app startup with shared data and makes both hard to maintain. That state should live with the other shared static data the app already keeps elsewhere, and App should be left focused on application setup.

Today App declares dozens of public static fields right before its constructor. They include _UseXamarinGPS, TimeFormat, the include-resign and gender filter flags, fromdoe/todoe and fromdor/todor, claimFromDate/claimToDate, EmpID, OtpPrefix, OSVersion, the two-factor and password-change flags, DOB, and CurrentApp with its private backing field app. There is already a class holding shared statics such as ClaimLabels, ClaimRequestTypes and AnimationSpeed, so I'm moving the whole block there unchanged, with the same names, types and defaults, instead of splitting it into new per-feature classes. Keeping the names as they are makes fixing the callers a plain change of the type prefix. I'm also adding a few string fields there that other code needs.

The risky part is every reference to App.<field> elsewhere. Each one has to point at the new owner, and I still need to check all pages and platform projects for these. The private app field deserves its own check: whatever assigns it has to be able to reach it in its new home. In the same pass, two pages set Button.FontFamilyProperty by looking up Application.Current.Resources["OpenSans_Regular"]. I'm changing those to the literal "OpenSans_Regular" so they no longer need that resource key to be present. There is no behaviour to test beyond the build: the project has to compile, and a smoke run should confirm that filters, login flags and those button fonts still work.